The partial class for the Customer Service client no longer builds. Other parts of the class now refer to several private static fields, such as the validate-response cache and the queue of pending envelopes, by names that this file's declarations do not provide. Compilation fails on those references. The declarations in this file need to match the names the rest of the class already uses, so the class compiles again. The fields' types, initial values, lock layout, cache comparer and timing must stay exactly as they are, and nothing should change at runtime.

This part of CustomerServiceClientUtility declares most of the class's private static state. That includes the MyInfo lock and its one-entry dictionary, an array of 256 lock objects, and the ordinal-keyed ConcurrentDictionary of CustomerServiceValidateResponse. It also holds the cookie container, the ConcurrentQueue of ICustomerServiceEnvelope, the process start timestamp, two one-slot SemaphoreSlimInstrumented instances, the per-process Guid and the default session identifier string. The last validate response and its locker, the pending and processed LoggedSessionIO bags, and the 60-second housekeeping interval are declared here as well. Each carries a descriptive name such as ValidateResponses, _non_person_processed_queued_session_statistics or HousekeepingTimerInterval.

The other parts of the class no longer use those names. The IP validation lookup calls apf.TryGetValue with a CustomerServiceValidateResponse out value. The message sender reads queue.Count in its trace. The compiler therefore finds no matching members. I could restore the descriptive names in every consumer, but those files are being reworked together with this one and already agree on the terse names. Renaming the declarations here is the smaller and more consistent fix. The new names, apa, apb, ape and so on, are unclear on their own. The doc comments above the fields stay, and they are now the main record of what each field is for.

I keep every type and initializer as it is. Each field keeps its type, and I mean that precisely: the validate cache stays a ConcurrentDictionary of CustomerServiceValidateResponse with StringComparer.Ordinal, so keys that differ only in case still cache separately. The lock array still holds 256 objects. The MyInfo dictionary keeps capacity 1, and the housekeeping interval stays at 60 seconds. The semaphores keep their constructor arguments. Declaration order in the file stays the same, so static initialization order does not move either. Only the identifiers change, which is why the generic type arguments in consumers must line up with these declarations. The apf lookup's out type matching CustomerServiceValidateResponse is the check that matters there.

The main risk is shadowing. Two of the new names, queue and sendSemaphore, are ordinary words that methods in the class may already use as locals or parameters. Inside such a method the local wins, and a reference meant for the static field silently binds to something else. The sender method's use of queue.Count needs a look at its surrounding scope. The same goes for any method that might hold a local named sendSemaphore. The short names could also collide with other members elsewhere in the partial class, and the compiler would report that.

Every remaining reference to the old names across the partial class has to move as well. That covers MyInfoLocker, _myInfo, ObjectsSynchronize, Cookies, ApplicationHost, CustomerServiceSenderLocker, _applicationGuid, _defaultSessionIdentifier, _lastValidateResponse and its locker, CustomerServiceMessagesProcessingLocker, _pendingLoggedSessions and _processedLoggedSessions. Any reflection lookup that uses these names as strings would not be caught by the compiler, so it probably needs a search. I leave the untouched neighbours alone, such as _customerServiceSenderLatch, SendBlocker and PersonsActionsLocker.

A test should first pin down that the whole class compiles. Beyond that, behaviour should be unchanged. The validate cache should still treat keys ordinally, the housekeeping interval should still be 60 seconds, and each semaphore should still admit a single holder. Queued envelopes should still reach the sender and be reported in its count.